Tests open a job through private OpenJob helpers copied into separate test classes, and the copies drift. One copy's row match also hits jobs whose names only begin with the wanted name. We want one shared way to open a job by name from the job list, usable from any screen, that reliably lands on that job's detail and returns what it shows.

Today one test class has a private static OpenJob that waits for "] " plus the name on screen, pulls the row index out with a regex, sends "item JobListView" with that row, and then waits for the jobdetailactivity. Another class calls an OpenJob of its own, probably a similar copy that still needs a look. The problem with the copy I can see is that it matches the name without a trailing space, so "Morning" would also match "Morning deliveries". Its check also only proves some job detail opened, not the requested one.

I'll put one method on DeviceSession next to the other screen helpers. It first asks for "screen", and if that screen is not the joblistactivity it sends "back". It then matches the name followed by a space, taps the row, and waits for "title: " plus the name. It returns that screen, so callers such as the reject/accept test can assert on it. Note that one "back" only covers the case of being one level deep. Both private helpers go, and every caller, OpenMessages included, switches to device.OpenJob. A test should pin down opening a job from the detail of another job, which the notification test does not yet do.